When two region objects in the in-memory caching provider share a name, clearing one breaks the other. The other keeps a disposed cache, so later puts and searches through it fail or are lost. A cleared region should stay usable from every object holding that name.

Right now CacheRegion.Clear calls cacheEngine.RemoveCache(regionName), which disposes the MemoryCache shared under that name. It then reassigns its own cache field from cacheEngine.AquireCache. Only the region that called Clear gets a fresh instance. Any other CacheRegion acquired under the same name still holds the disposed MemoryCache, so its later Put and Search calls work against a dead object. The comments even admit the removal clears it "for every other CacheRegion", but they never deal with the stale reference.

I could try to notify sibling regions or have them look up the cache on each call, but that is more machinery than needed. The simpler fix is to leave the shared instance alive and empty it in place. I will snapshot it with cache.ToList() and then Remove each key, so the collection is not changed while I enumerate it. Because nothing is swapped out anymore, cache can become readonly again. The test should acquire "orders" twice from one context, put through the first, clear through the second, put again through the first, and check that the second sees only the new value.